In Effect_NpcMuzzle, the method that spawns the muzzle effect stores the spawned sprite in a local named spriteAniSupport, which just repeats the type name. Rename it to something that says what it holds so the method reads more easily. Behaviour must stay exactly the same.

The method spawns a SpriteAniSupport from _muzzleEffect at the given position and rotation. It resets sb.Length and switches on _style. For Nway or Circle it calls TimeOutLoad with the matching blue muzzle sprite name, 0.2f and the bullet_effect sorting layer, then returns the instance. The local is called spriteAniSupport, which tells the reader nothing beyond its type. Renaming it to muzzle says what the object is inside this class. I prefer that to a longer name like muzzleEffect, because that would clash visually with the _muzzleEffect field it is spawned from.

This is a pure rename of a local. It covers the declaration, the two TimeOutLoad calls and the return. Nothing outside the method can see the name, so no other file needs to change. Behaviour stays identical, including the early return of null and styles that match neither case. No new test is needed. If tests exist, they should still show that each style loads the same sprite name and the spawned instance is returned.